When this trigger fades the fog color, fog density and ambient light toward their targets, the fade never gets there. Once the configured duration is over, the scene is left partway between the old and new values, and where it stops depends on frame rate. The targets should be reached exactly when the duration ends, so each trigger leaves the scene in the state the level designer set.

Right now each frame lerps the current RenderSettings value toward the target by Time.deltaTime / duracion. Because the start point is the value already moved on the previous frame, this is an exponential approach and not a linear fade. After duracion seconds only about two thirds of the gap is closed. Then the Time.time > tiempoActivado + duracion + delay check takes over and the transition probably stops there. The same happens to fogColor, fogDensity, ambientLight and the ambientLightColor copied into Truenos.

I want to keep the lerp from the current value, so it still blends with whatever else touches RenderSettings. What changes is the fraction. Each frame should cover its share of what is left: deltaTime divided by the time remaining until tiempoActivado + delay + duracion. A linear lerp from stored start values would also work, but this needs no extra state. I put a floor of Time.deltaTime on the remaining time. That keeps the fraction at most 1, so it doesn't overshoot on a long final frame, and on the last frame it snaps to the target. It also avoids dividing by zero or a negative number when duracion is zero. I compute the fraction once and share it between the fog and ambient blocks. A test should check that each value equals its target once the end time passes, at both low and high frame rates, and with duracion set to 0.